The code that picks the next recording file name (Img_ plus a six-digit number, .mp4) is hard to follow. It scans the save folder, works out the next number from existing Img_ files and pads it, but its locals have names like the_str, int3, int333, temp_str11 and the_int, which say nothing about what they hold. Anyone reviewing or fixing the numbering has to trace every variable by hand first. The code should be readable at a glance, and the generated file names must stay exactly the same.

Today the method builds a folder path in string1, lists the files in it and, for each one, takes the name without its extension. A name counts only if its length equals VERTRES and it starts with "Img_". When the name is longer than 6 characters, the last six characters are parsed with int.TryParse. If int3 is below the parsed value, int3 becomes that value plus one. Otherwise int3 goes up by one. After the loop, int3 is zero-padded to six digits in the_int through a chain of length checks, prefixed with "Img_" into aa, and appended with ".mp4" to string1. Per the comment that follows, CheckMp4IsExists polls for that path.

The problem is not the logic but the names. int3 is the running file number, int333 is the parsed number, int11 is where the digits start, temp_the_str is the base name, temp_str11 is the prefix, the_str is the digit text and the_int is the padded result. Someone reading the loop has to rebuild that mapping before they can check the comments about how numbering runs ahead. That is exactly where a reader needs to be careful.

So I rename them: temp_the_str becomes baseName, temp_str11 becomes prefix, int11 becomes numberStart, the_str becomes numberText, int333 becomes parsedNumber, int3 becomes fileNumber and the_int becomes paddedNumber. The existing comments already explain the counting and padding rules, and with these names the code reads the same way the comments do. I could also collapse the padding chain into a format string, or fold str123 and aa away. But those are changes to structure, and I want this step to be a pure rename that plainly cannot change which file name comes out. I leave str123 and aa as they are for the same reason. Any rework of the numbering or padding belongs in its own step, where a behaviour change can be reviewed on its own terms.

Edge cases only matter here to show that nothing moves. The VERTRES length check, the "Img_" prefix test, the greater-than-6 guard, the six-character substring, the TryParse gate and the compare-then-increment order all stay as written. The padding branches keep the same length tests and the same literal zeros, and the fallback value is still "0". The declaration of numberText with no initial value is fine, because it is only read after being assigned inside the same block, as before.

All renamed variables are locals in this method, so nothing else in the file should need to change. The one thing to check is that no later code in the method refers to the old names, for example the_int or int3 after the path is built. If it does, those uses need renaming too, or the build will fail. The compiler will catch any I miss.

A test should confirm that the generated name is unchanged for ordinary folders. An empty folder should give Img_000000.mp4. A folder holding Img_000041 should give Img_000042.mp4. Files with other prefixes or lengths should be ignored, and a name whose last six characters do not parse should be skipped. Running the same cases against the current build gives a direct before-and-after comparison.